The serializers that derive from EntityXmlSerializer refer to the shared XML namespace under two spellings, XMlNamespace and XmlNamespace. The odd casing is confusing and error-prone. I want one consistently named member used everywhere, with the produced and accepted XML left unchanged.

Each serializer builds its element names in readonly field initializers by calling XName.Get with a local name and the namespace inherited from EntityXmlSerializer. Most of them, such as BlackListXmlSerializer, ComponentStatusXmlSerializer and the device serializers, use XMlNamespace. FocusProAccessProfileXmlSerializer uses XmlNamespace. The base class probably exposes both names, or one aliases the other. I could standardise on one of the existing spellings, but XMlNamespace is clearly wrong and XmlNamespace would stay close to it. A plain Namespace name removes the casing trap entirely.

The member is referenced from field initializers, so it must stay static or const. It must also keep the same type and value, so every XName resolves to the same namespace URI. I have to rename it in the base class and update every derived serializer. I should also check tests and other callers for leftover references, since the old names should disappear rather than linger as aliases. A round-trip test should confirm that exported element names and their namespace are byte-for-byte what they were before, and that existing files still import.